The Power Transfer Phase test cases under V_1_3_3, including test case 19 on the QI_Test_205 coil, still refer to section, compliance subtest, phase type and decoded-message members by names that no longer match the shared enums. The sibling test files are being brought in line. Until this one is too, the project probably won't build. This file needs to compile against the current enum names. The test must start the same section, run the same phase and packet lookups and report the same results, so this file does not block the rest of the suite.

This test starts case 19 with the QI_Test_205 coil and asks the user to remove the transmitter and place the PSU. It waits up to 180 seconds for the status messages and stores one QIvalidationhelper with no compliance subtest. Validation then does three things. It looks for a calibration phase that contains an RP_2 packet. It walks back from that phase's index to the previous identification phase. For each SRQ in that earlier phase, it gets the response through GetQImessageResponse, keyed on the ID-decoded field. The enum members it uses for this are SectionID.PowerTransfer, ComplianceSubtestEnum.None, Phase_Type.Calibration, Phase_Type.Identification and MsgDecodedEnum._id_Decoded. The shared enums have probably been renamed, which would leave these references dangling.

The fix is to point each reference at the current member name and change nothing else. I could add the old names back to the enums as aliases, but that leaves two names for one value and hides which spelling is correct. The sibling files are already switching to the new names, so I follow them. The new names are not consistent with each other. The section member is Power_Transfer_Phase, but the phase type used elsewhere is Power_transfer_Phase, and the negotiation phase is spelled Negotiation_phase. I copy each spelling from its enum declaration and do not make them uniform.

What I need to check is meaning, not spelling. Identification is becoming Identification_And_Configuration_Phase. I need to confirm that this is the same phase value that GetPreviousQIPhase used to match, and not a wider phase that would change which SRQs get collected. In the same way, MsgDecodedEnum.ID has to select the same decoded field that _id_Decoded did, because the response matching depends on it. Calibration_Phase and ComplianceSubtestEnum.NONE should carry the same values as the old members. If any underlying value has shifted, results stored on disk or compared by number would read differently, so I still need to look at the declarations.

There are more V_1_3_3 Power Transfer files that probably use the old names as well, so I should search the whole folder, not stop at this file. A successful build is the first check. After that, I want to run a recorded trace for case 19 through validation. It should still find the calibration phase with RP_2 and the preceding identification and configuration phase, and it should pair the same SRQs with the same responses as before.